Starting an app through the admin API always reports "Ok.", even when the app fails to start, for example because its settings file is malformed. The caller needs to see the actual failure. Separately, a failed app install leaves the downloaded zip behind in the temp folder.

Right now StartApplicationAsync awaits App.StartApplication(), sets angelApp.IsRunning to true and returns "Ok." no matter what happened. The start routine probably records failures on the app object instead of throwing, so the caller never learns about them. I'll check App.IsRunning after the start and return App.Last_error when it is false. That keeps the existing "Ok." contract for the success path. It also avoids inventing a new error format, since the test expects the result to start with "Error:". I still need to confirm that Last_error is always set that way. Marking angelApp.IsRunning true on failure looks wrong too, but I'll keep this change narrow.

In the install method, tempZipPath is declared inside the try block. The catch therefore can't see it, and a failure after the zip is written leaves the file in the temp folder. I'll move the declaration above the try and delete the file in the catch if it exists. A test should write a broken settings.json, start the app, and assert the result starts with "Error:".